In ComputeRoundingAdj, the two local variables have names that say nothing about what they hold: one is a fixed 0.05 step, the other is the value of the fee's second decimal digit. Anyone reading or maintaining the rounding logic has to work out their meaning first. The locals should be renamed to describe their roles, with the method's behaviour and results left exactly as they are.

ComputeRoundingAdj finds the dot position in feeAMT and reads the second decimal digit from the "0.00" string form. It builds "0.0" plus that digit and compares the result with a constant 0.05. Below 0.05 it returns the digit value. Above 0.05 it returns the digit value minus 0.05. Exactly 0.05, or no dot found, returns 0. The locals settlorValue and settlorAdjVal hide this. "settlor" is unclear and does not describe a rounding step or a digit. I'll rename them to roundingStep and secondDigitValue, which match what the comments already explain.

This is purely a rename of method-local variables. Nothing outside the method can see them, so no callers or other files need to change. I'm leaving the comparisons, the Substring offset, the fall-through to zero and the comments untouched. Existing tests, if there are any, should pass unchanged. A quick check worth keeping covers a second digit below 5, above 5 and exactly 5, plus an amount without a dot, all giving the same results as before.